When the main window is closed maximized, it reopens at its default size and position instead of maximized. Users who work with the window maximized have to maximize it again at every start. The window should reopen maximized when it was closed that way.

Today frmMain's load code reads udtGlobal.WindowState and acts only when it is Normal. In that case it restores formMainSize and formMainPt and clamps the width on narrow screens. Any other saved state falls through, so a window that was closed maximized opens with whatever defaults the form has. The saved Maximized value is already there and simply goes unused.

I will add a Maximized branch before the Normal one that sets Me.WindowState to Maximized. I will leave the stored size and location alone, because they probably describe the last normal bounds. Minimized should still get no special handling, since opening minimized would hide the program. A test should cover three cases: a saved Maximized state opens maximized, a saved Normal state still restores size and position, and Minimized still falls through to the defaults. I should also check that the closing code actually saves Maximized, which probably needs a look.